When the background sale call to `wcf.Vendi` fails, nothing tells the user. The error ends up in the worker's completion event, and that handler ignores it. A failed sale should show its error message to the user, so failures stop going unnoticed.

Right now `backWorker_DoWork` builds the sale object `v`, sets fields like `Descrizione` and `IDUtente`, and calls `wcf.Vendi(v)`. Any exception from that call is caught by BackgroundWorker and placed in `RunWorkerCompletedEventArgs.Error`. `backWorker_RunWorkerCompleted` has an empty body, so the exception is silently dropped. The comment above the call even says so.

I'll make the completion handler check `e.Error` and, when it isn't null, pass its `Message` to `MessageBox.Show`. That needs a `System.Windows.Forms` using. I'm doing this in RunWorkerCompleted rather than with a try/catch inside DoWork because DoWork runs off the UI thread. RunWorkerCompleted is where BackgroundWorker already delivers the error, and it is probably back on the UI thread. When there is no error, nothing changes. The comment by `wcf.Vendi` should now say the handler shows the error. A test should check that a throwing `Vendi` leads to the message being shown, and that a successful call shows nothing.